UsingPlugin claims to report when the last load went through a decoder other than GDI+, but this build has no plug-in decoders and CFile never redraws anything. The property should say plainly that it is always false and why, and stop being set during decoding.

Today UsingPlugin is an auto-property with a private setter, documented as true when the last load went through a decoder other than GDI+. Decode resets it to false at its start. I find no place in Decode that sets it to true, and I still need to check the rest of the file for any other writer. In the native build the flag told CFile to redraw a plug-in's output. Here every decoder returns a bitmap that CFile keeps as it is, so the flag has no true case, and the per-load reset only makes it look stateful.

I could keep the setter and just fix the comment. But a settable property invites someone to set it to true for a non-GDI+ path, which would bring back a redraw that isn't needed. So I'm making it a getter that returns false, with a summary explaining why, and dropping the reset in Decode. Any other assignment to it in the file would stop compiling, which helps me find them. External readers keep the same public signature. A test should load several formats and assert that UsingPlugin stays false after each load.